In the non-full version, when a bonus is ready, the candy reminder notification gets scheduled again every time StartNotifications runs. This happens on both focus loss and quit, so it can be set up twice. It should be scheduled only once, like the daily reminders already are.

StartNotifications is called from both focus loss and quit. A comment in it says so, and the _dailyNotifActivated flag exists to stop the daily reminders from being scheduled twice. The candy reminder check (!FullVersion && BonusReady then updateNotification) runs before that guard, though. Every call reschedules the candy reminder, even when the method returns early for the daily ones. The simplest fix is to move the candy block after the guard and after the flag is set, so one guard covers both kinds of reminder. I'll update the comment to say "the reminders" rather than only daily ones.

I'm choosing this over adding a second flag just for the candy reminder. Both reminders share the same lifecycle, so a separate flag would only duplicate state. One edge case needs checking: whatever resets _dailyNotifActivated, probably when the app comes back to the foreground, must still allow the candy reminder to be rescheduled next time. A test should call StartNotifications twice with the bonus ready in the non-full version and assert that updateNotification is invoked once.